The "print weekly plans together" dialog (주간학습 모아 변환) only converts the logged-in class's weeks, even though its purpose is to gather the grade's classes. A teacher who wants every class's weekly guide has to log in as each class in turn. The dialog should list the grade's classes, with all of them ticked by default. Each ticked class should get its own weekly document, built from that class's week as saved to the school's cloud.

Today pop_manyweek's make() loops over the ticked weeks and builds one hmake_week document per week. It always takes Week_aban from usd.ini's login aban and sets Week_dbpath to "", the working folder, so week_allprint.Form1 inherits a single-class export. I'll make the class set overridable in the base: a virtual Classes() returns pairs of class and data folder, defaulting to the login class with "". make() then iterates classes × weeks. week_allprint overrides this with a CheckedListBox filled from setting_ban's get_baninfo for the login grade, falling back to just the login class if the index is bad. The login class is inserted first if it is missing. The login class keeps the working folder. Every other ticked class has its cloud backup ban/«grade»/b_«class»_a fetched into allban\«grade»_«class» with down_one_file_fromweb. A class whose download fails is skipped rather than producing an empty document. This way no per-class login switch is needed.

The dialog opened from weekmain_com also needs Hakgi_com set, as pop_manyweek's list depends on it. The test should save class 2's week with 과학 and upload it as b_2_a against the test server. It then switches to class 1 with 국어, presses 변환 with both classes ticked, and checks two documents. The second should be named for 3학년_2반, and the subject cells should read 국어 and 과학 respectively.